When the create-account form is reset, the country popup is always preset to the user's current region by display name. If that name is not one of the known countries, the popup shows a country that cannot be looked up later. It should only preset a country that exists in the list.

Right now the form reset clears the name and password fields and then calls createAccountCountryButton.SetTitle with RegionInfo.CurrentRegion.DisplayName, whatever that name is. The comment already says the display name is the key later looked up in countries. So when the user's region is missing from that dictionary, the popup's title no longer matches any entry, and the later lookup will probably fail or pick up nothing useful. Likely cases are a locale the country list doesn't cover, or a display name whose wording differs from the key in the list.

The simplest fix is to guard the preset with countries.ContainsKey on the same display name and otherwise leave the popup's current selection alone. I'm not adding a fallback country, because choosing one arbitrarily would be worse than whatever the popup already shows. The follow-on country lookup still needs a look to confirm it copes with a title it didn't set. A test should cover both cases: a region present in countries gets preselected, and an absent region leaves the title untouched.